The layout of the inventory system diagram is wrong in two ways. Laying it out a second time picks up the bounds left over from the previous layout, so the extents are wrong. Predecessors fanned out around an element also end up too spread: from the third unplaced one on, the angle goes past 90 degrees. Each layout should compute its own bounds, and predecessors should be spaced evenly within the quarter circle.

The bounds minX, minY, maxX and maxY are static fields initialized once to ±9999999f, and CheckZiel never resets them. Every instance shares them, and every run after the first begins from the extremes the earlier one left. A smaller layout therefore inherits a bounding box that is too large. The fix is to reset all four to their sentinel starting values at the top of CheckZiel, before any element is placed. I keep them static rather than moving them to instance fields, because other code probably reads them statically and that still needs a look. The doc comment needs updating so it no longer describes the shared, never-reset behavior.

In the two loops that place unplaced predecessors, winkel is doubled each time (winkel + winkel), so 30, 60, 120 degrees. With three or more predecessors the offsets swing past 90 degrees into the wrong quadrant. The intent is an even step, so I add a fixed increment of 90/(Vorgaenger.Count + 1) degrees, converted to radians. That keeps successive angles below 90, assuming winkel starts at one step, which I should confirm. Both loops get the same change. A test should lay out two different diagrams one after the other and check that the second one's bounds match its own elements. It should also place an element with three or more predecessors and check that their angles increase evenly and stay under 90 degrees.